Device uninstall is broken on 64-bit Windows and unreliable on 32-bit. On 64-bit, a failed device-list lookup is never noticed, so the code goes on with an invalid handle. On 32-bit, device enumeration is rejected outright because the structure size passed to SetupAPI is wrong. The device info list is also never released. Uninstall should work on both architectures and clean up after itself.

Uninstall casts the result of SetupDiGetClassDevs to long and compares it with INVALID_HANDLE_VALUE. As the existing comment says, that constant is 0xffffffff, but on 64-bit the real invalid handle is -1, so the two never match and the failure branch is unreachable. The cleanest fix is to compare the IntPtr directly with new IntPtr(-1). That value is pointer-sized -1 on either bitness, so no width-dependent cast is needed. SP_DEVINFO_DATA.cbSize is hard-coded to 32, which is only right on 64-bit, and SetupAPI rejects a wrong cbSize. Instead of branching on IntPtr.Size, I'll set it from Marshal.SizeOf(data) so the marshaller's layout decides the value. That works as long as the struct's declaration is correct, which is probably worth a look in NativeMethods. The list from SetupDiGetClassDevs is never freed, so SetupDiDestroyDeviceInfoList goes after the enumeration loop, inside the valid-handle branch. I should confirm NativeMethods declares it.

The method still returns the thread's last Win32 error. With the destroy call added last, that is whatever the final call left, not the enumeration's ending error, so the doc comment needs rewording. AddDriver has the same unchecked-result habit and is getting fixed alongside. Tests should cover uninstall on both 32-bit and 64-bit processes, a nonexistent InstanceId, and that the list handle is released.